Starting a single stage from the world map currently loads the combat scene straight away. The game server never takes the player's battle tickets, so the PVE ticket count, gold and gem shown afterwards do not match what the server holds. The world map and room dialogs also stay open behind the combat scene. Entering a stage should first be confirmed by the server, refresh those values, and close the dialogs that led there.

Right now LoadCombatLevel(MapID) just forwards to the full overload with CombatTicketType.None and showLoading true. The scene loads with no server round trip. The client's PVE ticket, gold and gem values therefore drift from the server, and the stage's bless selection never reaches the server. Because the overload that calls LoadLevel never closes dialogs, the world map and room stay stacked. I'll have the single-stage entry send a BattleStartRequestPacket through a PacketBoomerangForGameServer, carrying the MapID and GetStageBlessArray(). Only in the confirm callback do I set the PVE ticket in TicketManager from the confirm's TicketCount and RemainSec, update InventoryManager's CurrentGold and CurrentGem, and then call the existing overload.

I'm not putting the request in the full overload itself, since other callers with their own ticket types probably go through it. Closing dialogs does belong there: I'll call DialogManager.PopAll() just before LoadLevel, so every combat entry starts clean. Callers of the full overload that expect a dialog to survive into combat still need a look. If the server refuses, the callback never runs and no scene loads. A test should check that the scene loads only after the confirm arrives, that the ticket, gold and gem values match the confirm, and that the dialog stack is empty when the combat scene loads.